When the settings dialog is opened at a help chapter, for example Chapter.AUTOMATIC, it shows the wrong tab page instead of the matching one. Each chapter should open its own page, so users land where the help they asked for points.

The chapter switch selects pages by fixed numbers. For Chapter.AUTOMATIC it sets settingsTabControl.SelectedIndex to 3, and its comment assumes the base class puts three tab pages ahead of the ones added here, with the automatic page after them. InitializeComponent adds the automatic, reading-screen and speech pages, then calls SetChildIndex(…, 0) for speech, reading screen, automatic and morphology in that order. Each call moves a page to the front, so the added pages probably end up ahead of the base tabs, and index 3 lands on some other page. I'll drop those SetChildIndex calls so the pages stay in the order they were added, after the base tabs, which is the order the indices expect. I'll also trim the comment that warns about reordering those calls.

Selecting by page reference (SelectedTab = automaticTabPage) would not depend on order. But every chapter case uses the same index scheme, so I'd rather fix the order once than rewrite each case. Still to check: the designer may write SetChildIndex calls back when the form is edited again, and where morphologyTabPage sits next to the base tabs, and so what index it gets, needs a look. A test should open the dialog at each chapter and confirm the selected tab is the matching page.

Help lookup elsewhere also changes: the existence checks now use Application.StartupPath, the same place ShowHelp opens the file from.